The C# array wrappers misbehave when used as standard collections. `CopyTo` on `MCallbackIdArray` and `MColorArray` copies wrong elements or stops early whenever `arrayIndex` is not zero. `IndexOf` and `Remove` on `MColorArray` never find an element that is actually stored. These should behave like any .NET `IList`, so LINQ, `List<T>` constructors and ordinary lookups work correctly.

In `CopyTo` the loop starts `i` at zero and `j` at `arrayIndex`, but it tests `j` against `this.length` and `i` against `array.Length`. It then reads `this[j]`. With a nonzero offset it therefore skips the first `arrayIndex` source elements and writes past the intended range, or stops short. It can also read indices that are off by the offset. The fix is to read `this[i]` and bound `i` by the source length and `j` by the destination length. That gives the usual copy from source element 0 into `array` starting at `arrayIndex`.

`IndexOf` and `Remove` on `MColorArray` compare with `object.ReferenceEquals`. The indexer probably returns a freshly wrapped `MColor` on every access, so a reference match likely never happens. I'll compare the underlying native pointers through `MColor.getCPtr(...).Handle` instead. I'm deliberately not comparing by color value, because that would change the identity semantics.

Tests should cover three things. First, copy with offsets 0 and greater than 0 and check each slot. Second, `IndexOf` and `Remove` on an element fetched from the array should succeed. Third, a null item in the lookups, where `getCPtr` behaviour needs a look. Other generated array classes with the same `CopyTo` pattern probably deserve a check too.